Selecting a coalesce field or a field with an IsNull/IsNotNull conversion through the SQL Server provider does not work. The coalesce value cannot be read back from the row by its field. The null-test conversions produce a select list that SQL Server rejects. Both should return their values like any other selected field.

When the select builder meets a coalesce field, it writes the COALESCE expression and its alias, then continues. It never registers the alias in `map`, unlike the other branches. The column comes back, but looking up `row[coalesceField]` finds nothing. Adding `map.Add(coalesce_field.Name, field)` before the `continue` fixes this. It also matches what the conversion branches do with `alias_name`.

For `FieldConversion.IsNull` and `IsNotNull` the builder emits `({0} IS NULL)` as a column. SQL Server has no boolean expression in a select list, so the query fails. I could use IIF, but `CASE WHEN … THEN 1 ELSE 0 END` is plain T-SQL and says what it means. The other SQL-building code with the same `IS_NULL`/`IS_NOT_NULL` switch needs the same change so the two stay in step. The column now returns 1/0. I still need to check that reading it turns that into the expected boolean. Tests should check the CASE text in the command and the orphan flag read as true/false. They should also read a coalesce value, for example 70 when ParentId is null.